ArchiveExportForm still compares the back end against the old NTFSManagerCommon.BackEndDatabaseType enum and writes to MainForm.msg, while the other forms now use mGlob.DatabaseOption and MainForm.MessageLabel. The form should pick the right schedule-table check for Access or SQL Server and clear the status label consistently with the rest of the application.

On load, ArchiveExportForm checks the schedule tables before anything reads TempScheduleInfo. It calls GObj_DataHandler.CheckDb for an Access back end and CheckSQLDBTables for SQL Server, choosing by comparing ADConnectionManager.BackEndDatabase with NTFSManagerCommon.BackEndDatabaseType. ResourcesForm, ScheduledTasksForm and PowerExportForm are moving to mGlob.DatabaseOption.MDB and .SQL, and to MainForm.MessageLabel for status text. If this form keeps the old enum, its comparison may not line up with what BackEndDatabase now returns. Then neither branch would match and the check would be skipped, which the existing comment says is only meant for a back end that is neither Access nor SQL Server.

I'll switch both comparisons to mGlob.DatabaseOption.MDB and .SQL and leave the branch bodies alone. The blank-text assignment after cmdNext_Click will point at MessageLabel. The cmdNext_Click call before it has to stay after the settings load, as its comment says. A test should confirm that each back end reaches the matching check, that any other value reaches neither, and that the status label ends empty. PowerExportForm still compares against DBTypes.MDB in one place, so it probably needs a look as well.